Two UI test classes each keep their own private helper that waits for the program's message box, closes it and returns its title. The two copies have drifted apart: one closes any open form through Invoke, the other only a modal form on the current thread. Tests that dismiss dialogs should share a single, consistent way of doing it.

Today one test class has a private ChiudiMessaggio that polls Application.OpenForms every 100 ms, up to 300 times. It picks the first form of any kind, reads its title and closes it via Invoke. The other class has a near copy that filters on x.Modal and calls Close directly. The first variant can grab a form that is not the dialog. It also relies on Invoke because its test does not run on a UI thread. I am moving one shared version into SupportoUi, keeping the Modal filter and the direct Close. Its summary states that it runs on the UI thread. The LancioCed test then has to run its body inside SupportoUi.Esegui so that the direct Close is valid, and both callers switch to SupportoUi.ChiudiMessaggio. The file needs System.Linq for Cast and FirstOrDefault.

The timeout behaviour stays the same: after the loop ends it returns an empty string, so a missing dialog shows up as an assertion mismatch, not a hang. The tests should keep asserting the exact titles "Ordina servizi" and "Servizi non attivati". That checks that the right modal was found and closed, which lets the awaited operation finish.